The world tests repeat the same collision setup in two places. The `Crash` helper builds a player car and another car with a driver, marks them as touching, starts the harness and forces the driver's report chance through reflection. The test for a driver who does not report copies all of that inline. The duplication means any change to how a traffic collision is staged has to be made twice, and the two copies can drift apart. I want one shared way to stage a collision, with the existing tests keeping exactly the behaviour they check today.

Today `Crash(Harness h, int chance)` creates a Granger for the player and puts the player in the driver seat. It creates a second car with a ped in the driver seat and adds that car to `playerCar.Touching`. Then it calls `h.Start()`, reaches `pedChances` on the `TrafficAccidentsMgr` field by reflection and sets the driver's chance. After that it runs 25 frames and asserts the "about to report an accident" help text and the `LeaveVehicle` task. It then pulls both peds out of their cars, clears the touching set, runs 20 more frames and moves the driver to its task destination. Further down, the test built on `TRAFFIC_ACCIDENT_REPORT_CHANCE=30` copies the setup half word for word, with a chance of 31. It then checks that after 15 frames the driver has an empty task history.

I'll split the setup out into its own helper, `Collision`, which returns the driver just after the chance is set. `Crash` then becomes the "reported" path built on top of it. A single helper with a flag for whether to expect a report would also work, but the two cases assert different things over different frame counts. Two small helpers compose more clearly than a branch inside one.

Once the setup moves into `Collision`, `Crash` no longer holds `playerCar` or `otherCar` as locals. The cleanup has to reach them through `driver.CurrentVehicle` and `h.Player.CurrentVehicle`. The order matters: I must clear `Touching` on the player's car before removing the player from it, because after removal `CurrentVehicle` probably no longer returns that car. So the steps become: remove the driver from its car, clear the player car's touching set, then remove the player. The old code removed the player before clearing, which worked only because it held the car in a local. The driver is still seated when cleanup runs, because the assertions just before it only check that `LeaveVehicle` was issued. Short doc comments on both helpers will say which scenario each one stages.

The existing tests stay as the check. The non-report test should still see an empty task history with a chance of 31 against a configured 30. `Crash` callers should still get the help text, the `LeaveVehicle` task and a driver placed at its destination. If any of those break, the refactor changed the behaviour rather than just the structure.